Several story triggers fire more than once. Standing near the door-knock trigger, or walking in, out and back in, plays the knock sequence repeatedly: stacked knock sounds and the dripping restarted. The computer-message trigger has the same problem. The timed event should happen exactly once per scenario step.

Separately, when the phone rings and the player is turned toward it before the chair lunge, the player ends up facing a different direction depending on where they were already looking. The player should always end up facing the same fixed heading, at yaw 270.

The scenario switch in TriggerEvent runs repeatedly while its conditions hold. For case 3 the condition is the object name plus a camera distance of at most 2. Case 6 uses the same kind of check. Case 9 checks only the name. None of them notes that a TimedEvent is already waiting. During the one-second WaitForSeconds, or longer, every pass starts another TimedEvent, and case 9 calls Play on "dripp" again. Each of those coroutines later runs InvokedAction and bumps the scenario. That explains the stacked knocks and why leaving and coming back re-arms the trigger before the scenario moves on.

I'll use coRoutineIsRunning as a guard, which I expect the class already declares; I still need to check that. Each of these branches will require the flag to be false, set it to true as it enters, and TimedEvent will clear it right after the wait, before InvokedAction. I prefer this to tracking distance edges (enter and exit), because case 9 has no distance test at all, and the real invariant is "one pending timed event". A WidowBehavior-style isWandering flag is the same pattern. Case 3 moves the hand with iTween. I need to confirm that it also ends in a TimedEvent, or the flag would never be cleared. The flag lives on each TriggerEvent instance, so different trigger objects do not block each other. Because the scenario advances when the coroutine finishes, the case stops matching at that point, and clearing the flag does not re-fire it.

The phone branch calls transform.Rotate with a vector built from rotation.x and rotation.z. Those are quaternion components, not angles. Rotate is also relative, so it adds 270 degrees of yaw on top of the current heading. I'll assign eulerAngles directly instead: keep the current euler x and z and set y to 270. That gives a heading that does not depend on where the player was looking.

A test should go to trigger_doorknock at scenario 9, step away, return, wait, and then assert that scenario reaches 11 with exactly one "knock_hard_three" in the played sounds, not just that the sound is present. A rotation check after the phone event, that the player's yaw is 270, would pin down the second fix.